In the directive-handling code for numeric data, the variable names are confusing. There is an unused list called HIGHLOW, and the byte parsed from the hex text is named num6 with no clear meaning. The loop counter in the companion assembler file is called Offset. These names should be tidied up so readers don't mistake them for meaningful state.

In this method a `List<string> HIGHLOW` is declared alongside `binary` and `floatBytes`, but nothing in the method reads or fills it, so it is dead. I'll drop it. I'll check the rest of the method first to make sure no branch touches it. In the hex branch, the byte parsed from `IMM` with `byte.Parse(..., HexNumber)` and passed to `Operations.write4` is named `num6`. The suffix suggests a sequence that doesn't exist. Renaming it to `num1` is purely cosmetic, and the parse and the write4 call stay as they are.

The assembler's numeric-directive visitor uses `Offset` as its loop index over `context.imm(...)`. That name suggests a memory offset, so I'll rename it to `i` to match this method's counter. Its first operand is still read before the loop, so an empty operand list still fails there. That stays unchanged. Nothing about behaviour should differ, so existing directive tests should pass untouched. It would still be worth pinning that a hex byte operand emits the same bits.